When a week program is packed, the file name for each CAN ID parameter is built by hand: the CAN ID string plus a dot plus the program-week extension. It should come from the same naming rule the program-week file I/O uses, so the copied temp files always match what the rest of the code expects.

Inside the loop over stProgInfos.stCANIDInfoParameter, the code builds strCANIDFile by calling BBCWDirectConverter.CANIDInt32ToString on i32CANID and appending "." and strFileExtensionProgWeek. It then copies that file from strPathLocalProgramDir into strTempRandomPath. This spells out the naming rule a second time, away from the program-week file I/O. If the two ever differ in how the CAN ID is formatted or in the extension, this copy looks for a file that is not there.

I will have BProgramWeekFileIO build the name through a CAN-ID-to-.wpg-file-name conversion, so one place owns the rule. That conversion probably wraps the same CANIDInt32ToString plus extension, but I still need to check it exists and matches. Then strFileExtensionProgWeek may no longer be needed here. A test should check that the name from the old expression and the new one are the same for a few CAN IDs.